The homing sample shows the wrong result. The home-success box is filled in once, right after the home move is started. Because the move runs in the background, it nearly always reads "원점복귀 실패" and never updates when homing actually finishes. Also, if homing was already done and the user answers Cancel to the "run again?" prompt, the whole application closes. Cancel should only skip this homing request. The success box should follow the real homing state.

Right now btnHome_Click asks cmmHomeGetSuccess before anything else. If homing already succeeded, it shows an OK/Cancel MsgBox, and on Cancel it calls ProjectData.EndApp, which ends the whole program. That is far too harsh for declining to re-home. Returning from the handler is all that is needed, so the axis and the form stay as they are. After cmmHomeMove, the handler reads the success flag a second time and writes the result into txtHomeSuccess. cmmHomeMove does not block, so that read happens while homing is still running and gives a stale answer. The timer only refreshes txtHomeIsBusy, so the success box is never corrected.

I will move the success check into the timer handler, right after the busy-text update, so it is re-read on every tick. I could have polled in a loop inside the click handler until the axis is no longer busy, but that would freeze the UI. The timer already exists for this purpose. The early success check in btnHome_Click stays, because the confirmation prompt still needs it. One side effect: the success box now shows "실패" from the first tick, before any homing has run. That matches what the flag reports. A test should check that the box turns to "원점복귀 완료" once homing finishes without clicking again, and that Cancel leaves the application running with no move issued.